Route planning ignores the ground's height. The router is handed nothing for elevation, so climbs and descents play no part in which legs it chooses. The terrain heights are already fetched from the backend for the hillshade tiles, so the data exists. I want the planner to be able to ask for the ground height at any point, and the route to be planned again once heights that were missing arrive. The first plan must not block waiting on the network. Where the backend has no heights for an area, routing should still work.

Today the terrain tile renderer fetches a tile's heights from the backend as a JSON array of doubles, 33 by 33. A local Height function does the bilinear lookup for a pixel position: it picks the 8-pixel cell, clamps the cell index to 0..31 so the edge cell extends past the tile, and blends the four corners. That lookup lives only inside the rendering method. In MainWindow.ComputeRoute, Router.Plan gets null for its height argument, so the router has no elevation at all.

I want a public way to ask for the height at a GeoPoint. The interpolation I need is exactly the tile renderer's, so I'll lift it into a private static Interpolate taking the array and a pixel position, and have the renderer's Height call it. That keeps one copy of the clamping rule. For lookups I'll fix on zoom 12. Per point, I project lat/lon into Web Mercator pixels at that zoom, take the tile key by integer division by 256, and interpolate with the pixel offset inside the tile. A single fixed zoom keeps the cache simple. Deriving the zoom from the map view would make heights change with the user's zoom, which the router shouldn't care about.

The router calls this synchronously, many times per plan, so HeightAt can't await. It follows the WayIndex.Query pattern instead. The first request for a tile records a null placeholder in a dictionary under a lock and starts the fetch without awaiting it. The method returns NaN until the data is there, and the onLoaded callback fires when the fetch finishes. If the backend returns nothing, I store an empty array rather than removing the entry. That way a tile without heights isn't fetched again and again, and it still reads as NaN through the "Length > 0" check. The lock matters because the fetch completes with ConfigureAwait(false) on a pool thread. The callback runs outside the lock, and in MainWindow it posts to the UI thread anyway.

In ComputeRoute I'll turn the existing re-plan lambda into a named Action called arrived. Both the way query and the height lookups share it, so either kind of arrival re-plans under the same guard: only when the route is still the last one planned and has no manual leg. Router.Plan then gets a delegate of the form point => MapData.HeightAt(point, arrived). Each new tile fires arrived once, and the re-plan reads from the cache, so it won't loop. The router still needs a look to make sure it tolerates NaN heights. I'm assuming it treats them as unknown.

Tests should check that Interpolate gives the same values the renderer used, including clamping past 256 and at exactly 256. They should check that the first HeightAt returns NaN and starts only one fetch across repeated calls, and that after the callback the value matches the interpolated height. A backend miss should give NaN with no refetch.